When an operator requests a download, the frame does not lock the dataset, so the sequence manager answers the request as failed before it has created a connect object. The completion handling then tries to disconnect a connection that was never made, and the request throws instead of answering False. A rejected download or upload should simply return False without throwing.

In the response handler, the RespDownloadFinished and RespUploadFinished cases first notify objClsTkDispatcher. They then disconnect whenever objConnectState was not CONNECT_STATE_CONNECTED when the sequence started. The idea is that a manager closes only the connection it opened. But when the request is refused early, as with an operator's download where the dataset lock is not granted, objConnect has not been created yet. The state check still passes, so objConnect.Disconnect() is called on null and throws. I need a look at exactly how the early failure reaches this handler, but the null dereference is the point where it breaks.

The smallest fix is to require objConnect != null alongside the state check in both cases. A request answered before its connect object exists opened nothing, so there is nothing to close. I could create the connect object earlier or skip calling the handler on early failure. But the handler's rule is "close only what this manager opened", and guarding here keeps that rule in one place. enmResponseEvent is still reset only inside the disconnect branch, and I'll note that in the comment. A test should bring the frame up as "operator", call IDtmOnlineParameter_DownloadRequest, and pin the answer to "down", "False" without an exception.